In the Between extension overloads that take a Connector, the result of filter.Add is held in a single-letter local named a. That name says nothing about what it holds. Readers of these overloads should see at once that the value is the connection that And() or Or() is then called on.

Each connector-taking Between overload calls filter.Add with a new Between operation, the value and the options, and stores the result in a local called a. It then returns a.And() when connector equals Connector.And and a.Or() for every other value. That includes any value not defined in the enum. The name a hides that this object is the connection that the join is applied to. The same pattern repeats in the sibling files for the other filter interfaces.

I'm renaming the local to conn and changing nothing else. The Add call, the ternary on Connector.And and the fall-through to Or all stay exactly as they are. I'll apply the rename in every overload in all three files so the pattern reads the same everywhere. Since behaviour doesn't change, existing tests should still pass as they are. I'd only want a check that And() results for Connector.And and Or() results for any other value.